The screen-element touch handler still refers to window and notification managers through fully qualified `Framework.Manager...` names. Other files are moving to the short `WindowManager` and `NotificationManager` forms. I want this handler to use the short names too, so the codebase reads consistently. Behaviour must stay exactly the same.

On press, the handler marks the element as operated and records `downTime`. If window 1501 is open and no guide is running, it hides that window. When `IsDownEvent` is set, it sends "ApplicationCMD_SCREEN_DOWN_EVENT". On drag, once the pointer has moved more than 2 pixels from `downPos`, it sends "ApplicationCMD_HOME_SCREEN_MOVE". All four calls spell out `Framework.Manager.WindowManager` or `Framework.Manager.NotificationManager`, unlike the short names used in the neighbouring files.

I am only dropping the namespace prefix and leaving every call, argument and condition as it is. I am not switching the string literals to named command constants the way some other files do. That would be a separate step, and I cannot confirm that matching constants exist. The short names have to resolve to the same types, so I still need to check the file's using directives and make sure no other `WindowManager` or `NotificationManager` in scope makes them ambiguous. The main test is that it compiles. After that, a quick check that a press still closes window 1501 outside a guide, and that both notifications still fire.